The reverse delta writer does not build, and parts of what it records are wrong. Stair receipts need their reference bounds expressed in the recorded assembly's own frame: across, along, and height above its base. The rollback snapshot taken before an object is replaced must hold the object's existing geometry, not the candidate that will replace it. The stored semantic state has to keep the appearance under a key that says appearance. Window type frame and glazing appearances must update correctly on immutable records. Reverse edits depend on all of this to round-trip and to roll back cleanly.

The stair path builds a receipt part whose ReferenceMin and ReferenceMax come from MapPoint applied to stair.Geometry.Min and Max. In this method I want that mapping defined right next to its use, so it is plain which frame it uses. It should subtract the recorded frame's OriginMetres, project onto XAxis and YAxis with Dot, and keep Z as height above the base. I take the frame from stair.Assembly.Frame, the recorded one, and not from the local assemblyFrame whose origin is replaced by the incoming "origin" property. The reference bounds describe the stair as it was recorded, so mixing in the new origin would shift them. I write it as a local function that captures stair, because nothing else needs it.

In the replacement path, _budget.TryCapture is given a factory returning candidate.Geometry, while the measure argument is RhinoGeometryAdapter.Measure(obj.Geometry). The size being charged and the geometry being kept therefore belong to different objects. What gets stored as replacement is then the new shape, not a restorable copy of the old one. The factory should return obj.Geometry.Duplicate(). The duplicate keeps the snapshot independent of the document object that is about to be changed, and it matches what is measured. The candidate null check stays in front, so nothing is captured when preparation fails.

The anonymous semanticState object names its first member geometry but fills it from the "appearance" property. Whatever reads this JSON back probably expects appearance, so I rename the member. Readers of the old key still need checking. In the window branch, the code takes a with copy of current and then assigns TypeFrameAppearance and TypeGlazingAppearance on it afterwards. That only compiles if those are settable, so I move both into the same with expression as HostId. The fallback order stays the same: first the incoming typeFrame or typeGlazing, then the current value, then the seed part with role Frame or Glazing. The later type rewrite still layers on top of this.

Other parts of this partial class are being brought in line at the same time: enum role names, tuple element names, the budget constructor's parameter names, and the fill-cut helpers. All uses of those names need checking once everything builds. Tests should pin down several things. A stair whose assembly frame is rotated and offset should get reference bounds in local across/along/height terms. The captured rollback should equal the pre-edit geometry. The serialized semantic state should carry an appearance key. A window edit without typeFrame or typeGlazing should fall back to the current value, or to the seed when there is none.